Right-clicking a grid cell gives a context menu with row items, cell-specific items, and row and column items. The "Cell" options submenu never appears, so users can't reach those options there. It should show after the cell-specific items or separator and before the row and column items.

GridCell.GetContextMenu starts with the row's top items and adds the cell-specific items, or a separator if there are none. It then merges base.GetContextMenu() with false as the last argument, and finally GetContextMenuBottom() with true. An optionsMenu for the "Cell" submenu is already in scope in this method, probably built earlier in it. But it is never merged into rowCxtBtm, so it is lost. The fix is to merge optionsMenu into rowCxtBtm right after the separator step and before the base merge, passing false like the base merge does. I'll also update the summary comment so it gives the new order.

It still needs a check that optionsMenu is never null and that merging an empty strip adds nothing stray. A test should open a grid cell's context menu and check that the "Cell" submenu is there, after the cell items or separator and before the row and column items.